The "连接仪器" and "断开连接" buttons on the tester window do nothing when clicked. A user who picks a serial port from the port list still cannot reach the instrument, and cannot drop the connection to start over. Clicking connect should open the chosen port and send the instrument its handshake request, so its serial number, type and location come back and testing can begin. With no port chosen, connect should do nothing. Disconnect should close the port and return the window to its start-up state.

Right now the form lists serial ports in listBox3 and decodes incoming frames into bufferArray, but the two connection buttons have no Click handlers in the designer. Nothing opens serialPort1, and nothing ever writes to it. The instrument protocol uses frames of 0x24, a command byte, a length byte, the data, a checksum and 0x2A. The checksum is the low byte of the sum of everything before it. I'll build that framing in one small send helper instead of writing the handshake bytes out by hand, because every later command needs the same layout. For the handshake, command 0xBB with a single 0 data byte, the frame must come out as 24 BB 01 00 E0 2A.

Connect returns early when listBox3 has no selection, so nothing is sent and the port stays closed. If the port is already open, I close it before changing PortName, since the name can't be changed on an open port. Any exception from opening or writing goes into lblAlarm instead of crashing. The reply to 0xBB (status text, SN/TP/location boxes, enabling btnStart) is probably handled by the existing receive path, and the tests should confirm that end to end. Disconnect closes the port, disables btnDisconnect, btnHistory, btnExitHistory, btnStart, btnReadPara, grpSystem and grpSysSetting, clears listBox3 and calls comconnect() again. That call probably also restores the "请点击选择串口" prompt. Both handlers need wiring in the designer. Tests should pin the exact handshake bytes, no traffic and a closed port when no port is selected, and the restored button states after disconnecting.